The window-number picker in the advance function settings lists the user windows followed by the password windows. The password-window category is no longer where the selectable system windows live, so it should list the system windows instead. Users should be able to choose them by number.

Right now the form fills `windowMessages` with `GetWindowsMessages(PageType.UserWindow)`. It then appends `GetWindowsMessages(PageType.PassWordWindow)` and binds the combined list to the `xjInputWindowNumber` combo box, with "DisplayMessage" as the display member. The comment above that append still says 密码窗口 (password window). The windows we want selectable now belong to `PageType.SysWindow`, so the fix is to ask for that page type in the append call. I could add a third `AddRange` and keep the password windows too. Probably that category is being folded into system windows as part of the wider page-type rework, so I switch the type rather than add to it. That rework also needs a look elsewhere, since `GetGlobalWindow` no longer needs a cast in another settings form. I should update the stale comment as well.

Edge cases: if there are no system windows, `AddRange` simply adds nothing and the combo shows only user windows. I still need to check that `GetWindowsMessages` returns an empty list rather than null for an empty type. A test should check that the combo's data source contains the user windows followed by the system windows, in that order.